The mission list shows a mission's progress percentage wrong. Values are truncated instead of rounded, so progress that is nearly a whole percent, or that lands on one through floating-point error, shows one less than it should. For example, a mission at 5% can read 4%. Players should see the correctly rounded percentage.

In the recycler that fills each mission row, child 5's Text is set to (int)(percentvalue*100) followed by "%". The cast to int truncates toward zero. A ratio such as 500 divided by a total may come out as 0.0499999… in float arithmetic, and multiplied by 100 it truncates to 4 instead of 5. So a score that is exactly 5% of the mission total displays as 4%. Using Mathf.RoundToInt fixes this, since it rounds to the nearest integer. The alternative is to add a small epsilon before casting, but that is fragile.

One edge case: rounding can now show 100% for progress just below complete, such as 99.6%. I accept that because it only affects the label. The stripe width is computed separately from the same value. A test should play a score that is exactly 5% of a mission total and assert that the row reads "x2 5%", while the cleared mission still reads 100% and an untouched one 0%.